The result-code names are inconsistent across the process modules. The FlatContent actors compare against `OK` and `RC_COMMERR`, while the Signage actors use `Ok` and `NG`. Anyone reading or adding an actor has to remember which spelling each module uses. I want one consistent, descriptive set of result-code names used everywhere, with no change in behaviour.

The logout actor checks its response twice. It sets `msg` to "logout Error" when `_response.CommResult` is not the success code or `ExecuteResult` is false, so a failure takes precedence over an abort in the message. It then returns false on the same condition, and the abort flag does not affect that result. Both checks compare against `ResultCode.OK`. Since the enum members are being renamed to `Success`, `ConnectFailed` and `Error`, these two comparisons have to move to `ResultCode.Success`. If they don't, the project stops compiling.

I'm renaming rather than adding `Success` as an alias next to `OK`, because keeping both would leave the inconsistency in place. Every other reference has to change in the same pass: the lock, unlock, file list, upload and login actors, the retry check in login that uses `RC_COMMERR`, the response-data class, and the Signage actors that use `Ok` and `NG`. The enum definition itself probably needs a look too, to confirm that the numeric values stay the same. A test should pin down that logout returns false exactly when the communication result is not success or execution failed, whatever the abort flag is. It should also check that "logout Error" still wins over the abort message.